The code that saves and deletes user stage data in the stage XML file names its document-root variable `forroot`. The name is unclear and does not match how other local names are written across the project. This is part of a wider naming cleanup: unclear, misspelled or placeholder identifiers are being given plain descriptive names so the code is easier to read. Program behaviour must not change.

Two methods in this file load "Content/UserStageDataXML.xml". One appends a new stage element. The other finds a stage by its ID attribute and removes it, then saves the file. Both read `xmldocument.DocumentElement` into a local called `forroot`. It is unclear what the "for" prefix is meant to say. The variable is simply the document root, so I am calling it `root` in both places. That covers the `SelectNodes("/stageData/stage")` calls and the `RemoveChild(docNode)` call in the delete path. These are method-local variables, so nothing outside these methods depends on the name. The same cleanup runs through the rest of the project: `hoge` becomes `difficultIndex`, `drawInfomation` becomes `drawInformation`, `tailDamege` becomes `tailDamage`, and `RapidA`/`RapidB` become descriptive method names.

I am not touching the logic, even though some of it looks odd. Examples are `sameID` being taken from the node count, the `ID ?? ""` comparison, and `RemoveChild` being called on the root. Changing any of that belongs in a separate change. The file should still compile, and existing save and delete behaviour should be unchanged. A quick manual check is enough: add a stage, then delete it by ID, and confirm the XML file ends up the same as before.